The production agent registry interface claims its `out` parameters are always non-null, but lookups that fail leave them empty. Callers get misleading nullability warnings, or none where they need them. The contract should be honest about nulls and explain the connection-keyed semantics.

Today `TryGet` and `TryGetUserId` declare `out ProductionAgentInfo agent`, `out string connectionId` and `out string userId` as non-nullable. When the agent or connection is unknown, an implementation has no meaningful value to hand back. It probably assigns `null!` or `default`, which hides the null from the compiler. I'll mark these outputs nullable: `ProductionAgentInfo?` and `string?`. Annotating them `[MaybeNullWhen(false)]` would keep the nice flow analysis, but plain nullable is simpler and explicit. I also want doc comments saying that `Register`, `UpdateState` and `Unregister` key on the SignalR connection id, not the agent id. `TryGet` should be documented to return false when the agent is unknown or not visible to the user, unless `canAccessAll` is set.

The implementing registry class must change its signatures to match. Every caller (hub methods, controllers) has to handle the possibly-null outputs after a true return, or use `!` where the bool guarantees a value. Tests should pin down three things. `TryGet` returns false for another user's agent without `canAccessAll` and true with it. Lookups by an unknown connection return false. `UpdateState` and `Unregister` act on the connection id.